The panorama page carries leftovers that do nothing. There is a second TouchPoint field, tp2, and two places that load pridavia.xml from isolated storage and capture the current time into DT1, which is never read. These produce compiler warnings and confuse readers. They should be cleaned up without changing how the page behaves.

In PanoramaPage1 there is a field tp2, initialised to a new TouchPoint next to tp. There are also two blocks that open the user store and stamp System.DateTime.Now into a local DT1 before opening "/pridavia.xml" with OpenOrCreate and loading it into an XDocument. DT1 is never used afterwards. It was probably a timing experiment that was never finished. tp2 also looks unused here. Before dropping it I still need to search the whole partial class, including the XAML code-behind, to confirm nothing refers to it. Reading DateTime.Now has no side effect, so deleting the local cannot change the XML load, the stream handling or the disposal of the store.

The same DT1 pattern appears in another page that reads pridavia.xml, so I'm removing it there too. A button1_Click elsewhere puts the store in a needless nfs variable before the using block, and I'm inlining that as part of the same tidy-up. No new tests are needed. The page should still build and load the XML data as it does now, and a quick manual check that the panorama lists still populate is enough.